When the FTUE round summary ends, the tutorial must still claim all pending rewards in one go: the completion gift, tutorial, turn-in, chest, round and achievement rewards. The handler needs to keep working and compiling with the rewards manager's claim-all call as it is now defined.

On "roundSummaryEnded", the handler currently calls `_rewardsManager.ClaimAll` with six `RewardEvent` values as a loose argument list. That only works if `ClaimAll` takes a params array. The signature is probably changing to an explicit array or collection, perhaps to avoid overload ambiguity or hidden allocations. Either way, passing the values as individual arguments probably won't bind any more. I still need to check the `IRewardsManager` definition to confirm.

The smallest fix is to wrap the same six values in an explicit `new[] { ... }`. This keeps their order and set exactly as they are, and it works whether or not the parameter is still params. The result flags stay `Handled | CompleteController | ContinueHandling`, so later handlers still see the event. A test should fire "roundSummaryEnded" and assert that `ClaimAll` receives exactly those six events. It should also check that the returned flags include `ContinueHandling`. Other `ClaimAll` callers need the same review.